When a user picks Create New > From a template for a media type that has no templates, they hit a dead-end message. It tells them to tick 'Template' when saving an item, so they have to leave and work it out on their own. Instead, offer to make a template right away, and say what a template is for, so the user can go on from there.

Today, when `templates.Count < 1`, the code calls `UI.ShowMessageDialog(ERROR_NOTEMPLATES)` and returns. The user gets an instruction but no way to act on it from where they are. I'll swap that message for a yes/no query through `UI.ShowQueryDialog`. The new text says what a template holds and that the new template opens in the item editor. On Yes, I open a new-item form via `CollectionItemFactory().GetFormForNewItem(mediaType, -1, false, -1, null, true)`. The final `true` probably marks the item as a template, which still needs a look. I show the form modally over `ParentForm` and dispose it, and I guard against a null form. In every case the method still returns afterwards. I don't go straight on into template picking, because the user may cancel the editor. The message tells them to choose From a template again instead.

For the test, I'll drive the whole flow: pick the media type, answer Yes to the query, and check its text contains "make one now". Then fill the Title and Summary fields and save. The list should stay empty, since the template is not a regular item. A second run, from the saved template, should then add the one item carrying the template's Summary.